The property information form for a planned test case variant shows only the generic facts about the object. It does not show which test variant values the variant stands for. Testers cannot tell variants apart there. Each variant value should be listed under the name of its test variant, the same way a test case shows its values.

Right now PlannedTestCaseVariant overrides ToString to return TitleIntelligent. It inherits GetPropertyGridInformation unchanged, so the information form lists only the base facts. The variant does hold PlannedTestCaseVariantValues, and each of these points to a TestVariantValue. That is the data a tester wants to see. Test cases are getting the same treatment through a shared helper, TestVariantValue.AddPropertyGridInformation. It appends one caption/value pair per value, using the variant's name as the caption and falling back to an empty string when TestVariant is null.

I'll override GetPropertyGridInformation here as well, and reuse that helper rather than building the pairs a second time. That keeps the captions consistent between test cases and planned variants. One edge case is a planned value whose TestVariantValue is missing, so I filter out nulls before handing the values over. The file needs a using for the TestVariants namespace. A test should check that base entries come first and that one entry follows per non-null value.